The file utility's public method that reads a file as UTF-8 text is called `Read1`. The name says nothing about what it does, and it does not show that it is asynchronous, so callers and anyone reading the logs have to open it to find out. It should get a clear, conventional name, with its log messages and the file's explanatory comments matching. Nothing else should change: a failed read should still be logged and swallowed, and the collected text should still be returned.

Today `GetTextoFileAsync` and the similar method after it check only for a null path and then hand the path to `Read1`. `Read1` is a `public static async Task<string>`. It logs the path, reads the file into a `StringBuilder` and catches any exception. It logs that exception with "Eccezione" rather than rethrowing it, logs "fine", and returns whatever text it has collected. The only problem is the name. "Read1" carries no meaning, and it breaks the usual habit of giving awaitable methods an `Async` suffix, which the nearby `GetTextoFileAsync` already follows.

I'll rename it to `ReadFileAsync`. That says what it does and follows the existing convention. I considered keeping `Read1` as a thin forwarding alias, but that keeps the meaningless name alive for no benefit, so a plain rename is cleaner. The method is public, so I still need to search the whole project for other callers beyond the two in this file and update them. The rename breaks every call site it misses at compile time, so nothing can slip through quietly. The log strings carry the method name, so they change to "FileUtility.ReadFileAsync …" as well. Anyone filtering logs on "Read1" will need to adjust. The header comment and the inline comment in `GetTextoFileAsync` also mention `Read1` and must follow.

Behaviour must stay exactly as it is. An empty or missing path still reaches the reader, gets logged and produces an empty string. A null path still takes the other branch in the callers. A test should read a known UTF-8 file through `GetTextoFileAsync` and get its full content back. It should also pass a nonexistent path and get an empty string without an exception, so the test pins down that the error swallowing survived the rename.